In the player movement animation code, the spawned forward-move effect is held in a one-letter variable `o`. That makes the flip logic harder to follow. It should get a descriptive name so readers can tell at a glance which object is mirrored alongside the sprite. Behaviour must stay exactly the same.

When the player moves anywhere other than opposite the floor direction, the method instantiates `prefabMoveForwardEffect` under `effectContainer`, rotated to `floorDirection.Rotation()`. It stores the result in `o`. It then works out `flipX` by comparing `moveDirection` against `floorDirection.Rotate(true)`, applies that to `playerSprRenderer.flipX`, and sets the effect's local scale x to -1 or 1 so the effect mirrors with the sprite. The name `o` says nothing about what it holds. The nearby comment already talks about "the sprite and the effect", so `effect` is the obvious name and matches that wording.

This is a pure local rename, and the upward-effect branch needs no local, so it stays as is. The same cleanup of vague loop and temp variable names is happening in other scripts, so this is one of a set. No logic changes, so no new test is needed. It only needs to compile, and the sprite and effect flip should look the same as before.